The microscope screen in the mobile app no longer lines up with the shared FiberChek application library it is built against, so the project does not build. It still uses old names for the magnification level, the overlay mode and the report status. It also imports namespaces it does not need, and it treats the microscope's tested-image overlay setting as always having a value. I want the screen to build again and to keep its behaviour. The magnification toggle should mean high magnification. The overlay toggle should show the ring overlay. The screen should close or stay open once report generation has finished, as it does today.

Right now the screen wires the microscope to the document model in three places. MagToBool turns a MagnificationType into the magnification switch's state by comparing it with MagnificationType.FiftyPtTwoFive. The overlay binding reads micro.TestedImageOverlays into a plain OverlayMode, and its converter maps a checked switch to OverlayMode.Fail and an unchecked one to OverlayMode.None. workflow_ReportProgressUpdated waits for ConsolidatedReportStatus.Complete with a TargetCount of 0, then resolves IReporting and decides whether to auto-close from DisplayAfterArchive. All of these names probably come from an older version of the application layer. As far as I can tell, the current enums describe the same ideas under different names: High for magnification, Rings for the overlay the switch is meant to show, and SecondaryReportsCompleted for the point at which the consolidated report is finished. TestedImageOverlays also appears to be nullable now, so assigning it to a non-nullable local no longer compiles.

I could build a compatibility shim or a mapping layer for the old names. I would rather point the screen at the current members, though, because the rest of the mobile project is being moved onto the same library. The new image view and the tab manager are examples. I will declare the local as OverlayMode? rather than coalescing it to a default. That keeps "no value" separate from None. Whatever later reads overlays in this method still needs a look, to be sure it copes with null. The converter already returns null for anything that is not a bool, and that stays as it is.

The using directives for Application.Telepathy, Mobile.Resources, NEW.Measurement and Application.Services are not needed here. Some of those namespaces are probably gone altogether, so I will drop them instead of chasing their new homes. Any other file in the mobile project that still uses FiftyPtTwoFive, OverlayMode.Fail or ConsolidatedReportStatus.Complete will need the same fix. I should search for those names before I call this done.

A test should pin down the mappings. MagToBool should return true only for a boxed MagnificationType.High, and false for other magnifications, for null and for non-enum objects. The overlay converter should turn true into Rings, false into None and a non-bool into null. The report handler should resolve IReporting and act only when the status is SecondaryReportsCompleted and TargetCount is 0. Any other status, or a nonzero count, should leave the screen alone.